In the product-category delete handler, the value read from each checked tree node is held in a local called MenuID, although it is the product category (LB) ID. This is easy to confuse with the real MenuID on the entity. It should be named for what it holds.

In the loop over CheckedNodes, each node's Value goes into a local string called MenuID. That value is then passed to ProLB.Get_ProLbInfo as the category key and to ProLB.Delete, so it is plainly the product category ID. The same block also reads ent.MenuID, the navigation menu ID, and passes it to GetSiteMenuUrl next to ent.SiteID. With two different things both called MenuID a few lines apart, a reader could easily pass the wrong one, for example to the delete or the path lookup. The region comment already separates 导航ID from 产品LBID, so the local name should match that split.

I'm renaming the local to LbID and updating its two uses, the Convert.ToInt32 call and ProLB.Delete. Behavior does not change. ent.MenuID and the file cleanup using ent.Alias stay as they are. The variable is local to the loop body, so nothing outside it is affected. There is nothing for a test to check beyond the file still compiling and delete still removing the selected categories as before.